Web applications made with the builder, and copies of them, miss their subfolders: the Default theme's stylesheet never lands where the application expects it. The management list shows broken links to applications when the scheme is stored as "http://" or the path lacks its leading slash. A copied application also shares its original's ID, so deleting the original drops the copy from the list too. Created and copied applications should be complete, their links correct, and a copy should stand on its own.

The application builder copies the template folder, or an existing site's folder, with IOHelper.CopyDirectoryContents, passing the new site's physical path without a trailing separator. That helper joins subfolder names onto the destination by plain concatenation, so nested folders such as App_Themes probably end up beside the site folder under a glued name rather than inside it. The top-level files copy fine, which is why the test's checks on web.config pass and hide the problem. I will add the directory separator at both call sites rather than touch the helper, since other callers may rely on its current joining.

Site.Url formats the scheme, host, port and path directly. When HttpScheme is stored as "http://", the result doubles the "://", and the default-port check fails to match "http". When Path has no leading slash, it runs straight onto the host or port. I will strip "://" from the scheme, compare the cleaned value, and always put one "/" between authority and path, trimming any leading slash from Path. The list page's links come from this property, probably through the page-switch callback.

Copying keeps the source Site's ID, and SiteConfiguration.AddSite appends it as is, so two entries share one ID and deleting by ID takes both. I will have AddSite give a fresh GUID when the ID is already listed, which also covers any other path that re-adds a known site. The integration test needs to pin down that Default.css exists under App_Themes/Default in both the new application and the copy, that the page-switch callback returns a correctly formed href for the application, and that the delete callback's response still lists MyCopy after the original is removed.